When a logic tool is serialized, the input count it writes includes inputs that are not in the allowed set, but those inputs are then skipped when the indices are written. The count and the indices disagree, so the stream cannot be read back correctly. The written count should match the inputs actually written.

Right now the writer puts (byte)inputs.Count into the stream. Then it loops over inputs and writes only the ones that allowedInputs contains. Any input outside allowedInputs is still counted but never emitted, so a reader that trusts the count would read past this tool's data and pick up whatever follows. The comment already admits this mismatch. I don't want to throw the way the 2.1 writer does, because this path is meant to skip disallowed inputs quietly. The simplest fix is to count only the inputs that are in allowedInputs, using the same Contains test as the loop so the two cannot drift apart. The comment needs to say that skipped inputs are now left out of the count.

The byte truncation is a separate issue and stays as it is: more than 255 allowed inputs still won't round-trip. If every input is disallowed, the count is zero and nothing follows it. A test should serialize a tool that has a mix of allowed and disallowed inputs. It should check that the written count equals the number of indices that follow, and that the stream reads back with the next field in the right place.